The form tests have to go through a separate wrapper rather than Ui.Run. Without it, awaits in a test script can fail to come back to that test's UI thread under Mono. The reason is that Mono routes continuations through a single static control created on whichever thread first used the WinForms synchronization context. Every UI test should get correct await behaviour just by calling Ui.Run, with no second entry point to remember.

Today FormParts.Run wraps Ui.Run. Before running the script, it uses reflection to find the private static invoke_control field on WindowsFormsSynchronizationContext. If the field exists, it creates a fresh Control on the current thread and stores it there. The fix matters because each Ui.Run call starts its own thread, while Mono's static control stays bound to the first thread that made it. Tests that call Ui.Run directly miss this step. Their continuations can then post to a dead or foreign thread.

I will move the reflection step into the thread body inside Ui.Run, ahead of creating the host form and timer, and delete FormParts.Run. Every run will then reset the marshal control the same way. The null check on the field stays, so runtimes without that private field (probably .NET proper) skip the step harmlessly. Each test class that calls the bare Run must switch to Ui.Run: the unit/HSN/payment, catalog, customer and profile tests, and likely other files. A test worth having runs two async scripts back to back on separate Ui.Run threads and checks that the awaits in the second one complete on its own thread.